The agent reports the wrong UID range for Linux users. UID_MIN and UID_MAX from /etc/login.defs are both read from the same output line, so at most one of them can be right, or parsing fails. Each bound should come from its own setting, so that human and system accounts are told apart correctly.

Today ParseUsersUidMinMaxCommand splits the command output into non-empty lines. It takes the first line that contains the login.defs file name, Constants.FileNames.ConfigLoginDefs, and passes that same line to GetKeyLoginDefValue twice, once with the UidMin key and once with the UidMax key. GetKeyLoginDefValue strips the key text and parses what is left. Whichever key is not on that line is never stripped, so the parse fails or reads the other setting's number. The output may also have no line with the file name at all, which gives null and a throw. The bug is in how the line is chosen, not in GetKeyLoginDefValue, so I keep that method. Each bound will look up the first line that contains its own key.

One edge case needs a look. Matching with Contains means a line such as SYS_UID_MIN would also match the UID_MIN key if it comes first in the output. Whether that can happen depends on what the command returns. If a key is missing, the null input still throws, as before. The test should feed in a sample login.defs output and pin the range to exactly 1000 and 60000. It should also check that user types are split on that range.